The setter methods on StiffenerWebCheck that the ApplyValue1 to ApplyValue12 helpers call have long, unreadable names. Nothing tells you which side (lower or upper) or which quantity a given helper writes: the individual web resistances, the governing resistance, the utilisation ratio or the design force. That makes reviewing or debugging the stiffener web check error-prone, because a swapped setter would go unnoticed. The setters should have names that state side and quantity, so each ApplyValue helper visibly writes the intended value. Behaviour must stay exactly as it is today.

Today each ApplyValueN helper casts its object argument to StiffenerWebCheck and passes the double to a setter. Every setter has a 36-letter uppercase name that says nothing about what it stores. The helpers are numbered 1 to 12 and marked NoInlining, so neither the helper name nor the target name hints at the quantity. The getters have the same problem, and the matching GetHelperValue helpers elsewhere are already moving to readable names such as GetLowerRd1, GetLowerRatio and GetUpperRd. The setters should follow the same scheme so that each getter and setter pair reads symmetrically.

The mapping follows the helper order. Helpers 1 to 6 cover the lower side: three component resistances, then the governing resistance, the ratio and the design force. So they become SetLowerRd1, SetLowerRd2, SetLowerRd3, SetLowerRd, SetLowerRatio and SetLowerEd. Helpers 7 to 12 mirror them for the upper side as SetUpperRd1 through SetUpperEd. This matches the comment in the getter file saying the upper-side fields mirror the lower-side ones and that each Up setter must stay paired with its counterpart. I need to confirm on StiffenerWebCheck itself that each unreadable method really writes the field I am naming it after. The order of the helpers suggests the mapping, but it does not prove it.

I am deliberately leaving the ApplyValueN helper names, their signatures and the NoInlining attributes alone. Callers probably reach these helpers by index or by name, and renaming them would widen the change for little gain. Replacing the helpers with direct property access is also tempting, but it would change how values flow into the check. The aim here is readability with identical behaviour, so only the call targets change.

The harder part is that the methods must be renamed on StiffenerWebCheck in step with this file, or nothing compiles. Getter names are shared across files, so I have to be careful. A single old name can map to different meanings in different places: CHNIPICEANKEKEKHOHBMGGCOPOJNKIJCILFB becomes GetUpperRd2 in one helper file and GetUpperBuckling in another that targets ApexCalc.StiffenerWebCheck. I need to check whether these are distinct classes or one class before settling on names, so that a single method does not end up with two conflicting names. Any other callers of the old setter names also have to be found and updated.

The edge cases are mostly about swaps. Rd versus Rd1 is easy to confuse, and so are Ratio versus Ed, and the lower versus upper blocks. I will check each helper against its position in the lower or upper block rather than pattern-matching on the old names.

A test should pin down the round trip for every pair. Writing a distinct value through each of ApplyValue1 to ApplyValue12, then reading it back through the matching getter, should return that same value. A second check should confirm that writing one field leaves the other eleven unchanged, which catches any swapped or aliased setter. Existing calculation results for a reference connection should also stay identical before and after the rename.